The "edit inventory" link on the warehouse inventory tab does the wrong thing. Clicking it runs the delete action for the selected inventory instead of opening it for editing. It is also enabled only for users who hold the USUN_INWENTARYZACJE (delete) right. So users who may edit cannot use it, and users who may delete can remove an inventory by accident when they meant to edit it. The link should edit the selected inventory and be enabled by the EDYCJA right, the same right that governs editing.

The constructor enables each link by a right, and its comment says the right matches the one the handler checks again on click. For linkEdytujInwentaryzacje that right is USUN_INWENTARYZACJE, and InitializeComponent hooks its LinkClicked to linkUsunInwentaryzacje_LinkClicked. So the edit link is a second delete button that reaches UsunInwentaryzacje. This looks like a copy-paste slip from the delete link's setup, made in two places: the event subscription and the Enabled assignment.

The fix is to subscribe the link to linkEdytujInwentaryzacje_LinkClicked and gate it on EDYCJA. EDYCJA is already the right used for linkZakonczInwentaryzacje, and it should match whatever the edit handler checks, which I still need to confirm. I considered leaving the link enabled by USUN_INWENTARYZACJE, but that breaks the stated rule that a link's enabling right mirrors its handler's check. I probably do not need to write the edit handler, but I will confirm it exists and behaves like its neighbours when no row is selected.

The doc comment on UsunInwentaryzacje says the delete right is checked there even though "the link" is already disabled without it. That sentence described the edit link's wrong wiring. Once the edit link no longer uses that right, the sentence should shrink to the right requirement and the no-selection behaviour. The delete check inside UsunInwentaryzacje stays as it is.

A test should pin three things down. A user with EDYCJA but without USUN_INWENTARYZACJE sees the edit link enabled. Clicking it never reaches the delete path. A user lacking EDYCJA sees it disabled.